IsOpen on LevelOpenManger wrongly treats every feature as unlocked when the player's current level has no row in the unlock table. A player at such a level sees all features open, even ones meant for much higher levels. It should return the real unlock state at every level.

Right now IsOpen returns false when there is no player. After that it reads mPlayer.Property.Level, and if mOpenDict has no key for that level it returns true without checking anything. The loop below it already handles unlocks properly: it scans every level from 1 up to the current one, so a feature unlocked at a lower level stays open. The early return skips that loop exactly at levels without their own table entry, which is probably most levels. So the bug comes from a shortcut, and the scan logic is fine.

I'm deleting the ContainsKey shortcut so every level goes through the scan. I'm not changing it to return false, because that would close features unlocked at earlier levels. The summary comment also needs updating, since it still describes the shortcut. I still need to check that the loop itself skips missing levels safely when it reads the dictionary. A test should cover a level with no table row: a feature from a lower level reports open, and a feature from a higher level reports closed.